The menu and load screens build their dialogs in code, and on a touch screen they lack the feedback the rest of the interface has. The yes/no/ok buttons in the exit question, corrupt-data notice, load and delete questions, and branch-limit dialog are plain buttons. They do not enlarge for a finger the way the designed popups do. The load list's arrow does not follow the chosen day, and the mode selector does not shift into place when shown. Players on touch devices need these dialogs to behave like the rest of the game's popups.

Right now the builder creates each dialog from a few primitives. Go makes the container, Label and Text fill in its text, Button makes the button, Localize binds its text, and Place positions it. The question buttons (CorruptDataOk, ExitYes/ExitNo, YesLoad/NoLoad, YesDelete/NoDelete, BranchLimitOk) go through Localize(Button(...)) and nothing more. So they have the click handler and localized text but none of the behaviour components the game puts on popup buttons elsewhere. The saved.Arrow object gets only an animated child image, and ui.ModeSelector is a bare container. The behaviour scripts exist, ButtonPopUp, ArrowChoseDay and MoveSelector. Nothing attaches them to these objects when the builder makes them, so the objects look right but do not react.

The fix is to attach those components at build time. For the buttons I want a small helper, PopUp(Button), that adds ButtonPopUp to the button's GameObject and returns the same Button. Returning the button lets it wrap the existing Localize(Button(...)) chain without breaking assignments like saved.YesLoad and saved.YesDelete. The load canvas probably wires handlers onto those fields later, so they must still hold the Button. I considered folding the component into Localize or into the button-with-position helper above it. That would put the popup behaviour on every localized button, including NewGame, Delete and the mode buttons, which are not questions. An explicit wrapper at each question call site keeps the scope narrow and easy to read.

The arrow and mode selector each get one AddComponent call right after they are created. The arrow gets ArrowChoseDay, and the mode selector gets MoveSelector with distance set to -40f. I'm setting distance straight after AddComponent. Unity may run Awake during AddComponent if the object is active, so if MoveSelector reads distance in Awake it would see its default. Start-time reads would be fine. I should check how MoveSelector uses the field. ModeSelector is created with Go(..., true, false), which I read as probably starting inactive. That would defer Awake until activation, so the value would be in place anyway.

ButtonPopUp probably expects a particular setup, such as a RectTransform or an Animator, and possibly reads its scale in Awake or Start. I need to confirm that the buttons Button produces meet whatever it requires. The dialog containers under the load canvas are created active with Go(name, l, true), so the component's initialisation timing there should be checked as well. ArrowChoseDay probably looks up the day list or slot positions. I need to check that whatever it references exists, or is found at runtime, when it starts, because the saved canvas assembles the arrow before some later objects.

Nothing else in this file needs to change, because the helper returns its input and all call sites stay type-compatible. I'll keep the comment on PopUp short, saying it scales question buttons for touch.

For verification I'd build the menu and load canvases and assert a few things. Every question button should carry exactly one ButtonPopUp. NewGame, Delete, Automatic and Manual should not carry one. saved.Arrow should have ArrowChoseDay. ui.ModeSelector's MoveSelector should report distance -40. saved.YesLoad and saved.YesDelete should still reference the buttons under their question containers. A manual check on a touch device should confirm that the dialogs enlarge and that the arrow tracks the selected day.